Trying on equipment whose layer has no preview pose throws a KeyNotFoundException in the shop fighter's animation code. These try-ons should play no preview animation instead, so items on unmapped layers can be tried on without errors.

Today the method that plays a try-on preview checks only that the animator's layer 0 is in the "Custom_Idle" state. It then indexes StateMap directly with product.Layer. StateMap's own doc comment admits that any EquipmentLayer missing from the map makes PlayAnimationFor throw. That is the failure: a layer that simply has no preview pose crashes the try-on.

I'll look the layer up with TryGetValue and fold it into the existing idle condition, so a missing layer skips both SetState and the "Execute" trigger. I prefer this to adding placeholder entries for every layer, because "no preview" is the behaviour we actually want for those layers. The doc comment on StateMap needs updating to say unlisted layers play nothing. A test should check two things: an unmapped layer in idle neither sets a state nor fires the trigger, and a mapped layer in idle still picks one of its listed poses.